The wizard window's close paths set its dialog result with a doubled, self-assigning statement. This happens on cancel and on the two finishing branches. The code works, but it reads like a typo and invites confusion or compiler/analyzer warnings. Each path should set the result once, clearly, with unchanged behavior.

In wiz_OnCancelRequest, and in the two branches that copy this.wiz.devconf into this.dc before closing, the code sets DialogResult through a chained assignment of DialogResult to itself. The inner assignment stores false or true, and the outer one stores the same value again. The property setter simply runs twice with an identical value. Nothing observable differs, but the form looks like a slip where some other target was meant, and analyzers may flag it as a redundant or self assignment.

I am collapsing each occurrence to a single assignment of the literal. I keep the existing mix of this.DialogResult in the cancel handler and bare DialogResult in the other two, since both reach the same window property. I am not touching the surrounding logic: the CurrentPage == 4 check, the dc copy and the Close calls. A test should check that cancelling yields false and that finishing yields true, with dc set from wiz.devconf.